The notification screen decides how many rows to show after its data reloads in two places: the refresh path and the reload method. Each place has its own copy of the rule, written differently, one as an if/else and one as nested conditionals. Today both copies behave the same: keep as many rows as were already shown, or on a first load show 20 when there are more than 30 and show all otherwise. Keeping them matched by hand is fragile. I want a single definition of this rule that both paths use, with no change in what users see.

Both places run the same logic on the UI thread. In the refresh path the work goes through Device.BeginInvokeOnMainThread after the new data arrives. In the reload method it runs in a ContinueWith on SiteNotificationsList.Task. If SiteNotificationLazyList already holds rows and a Result exists, the code takes the current count and shows that many rows from the new Result, or the whole Result when it has no more rows than that. If there is a Result but nothing is shown yet, it shows the first 20 when the Result has more than 30 rows, and otherwise the full Result. If Result is null, nothing happens.

I compared the two versions before merging them. The reload version treats a null lazy list as a count of 0 and then branches on lazyCount > 0. The refresh version checks for non-null and Count > 0 first and falls to the first-load branch otherwise. For every mix of null, empty and filled lazy list, with a null or non-null Result, they pick the same branch and produce the same result. Merging them does not change behaviour. The if/else form is the one to keep, because its comments state the rule plainly, including the examples of 25 rows showing 25 and 31 showing 20.

I will move that body into one private parameterless method on the view model and pass it as a method group to Device.BeginInvokeOnMainThread from both paths. A method that takes the result or the lazy count as arguments looks tidier, but it would change when the values are read. Today the lambdas read SiteNotificationsList and SiteNotificationLazyList when they run on the UI thread, not when the callback is queued. A parameterless method keeps that timing exactly. The ContinueWith becomes a one-line lambda that only does the dispatch.

Some edge cases need to stay as they are. When the new Result has exactly as many rows as are shown, or fewer, the lazy list is set to the Result instance itself rather than a copy, so later edits to Result are seen by the bound list. That aliasing is current behaviour and stays. The ContinueWith runs whether or not the task faulted. In that case Result is probably null and the method does nothing. The reload method clears the old Result before replacing SiteNotificationsList, and that ordering stays the same.

Nothing else has to change. The refresh handler keeps calling RefreshCommand.ChangeCanExecute after the dispatch, and the PropertyChanged subscription on the new NotifyTaskCompletion is left as it is. The thresholds of 30 and 20 stay inline in the shared method, as they are today.

A test should fix the rule itself. On a first load, 25 rows shows 25, 30 shows 30 and 31 shows 20. After 40 rows are shown, a reload returning 50 rows shows 40, and a reload returning 35 rows shows all 35 and is the Result instance. A null Result leaves the shown list untouched. Both the refresh path and the reload method should give the same outcomes for the same inputs.